Tapping overwrite on the account conflict screen can crash when no other player is attached to the data. OnShow already copes with that case, but Overwrite does not. The confirmation prompt should still appear and keep its overwrite action instead of throwing.

Right now Overwrite builds the AreYouSureData description by formatting the localized "ui_overwrite_account_message_1" string together with _data.Other.Name. It reads Other directly. The doc comment even says so: it reads _data.Other.Name without the null check that OnShow has. So whenever Other is null, reading _data.Other.Name throws before ChangeState("MANUAL_CONNECT_ARE_YOU_SURE", ...) runs, and the user never reaches the confirm step.

I want Overwrite to guard the read the way OnShow does. When Other is set, the name is appended as before. When it is null, an empty string goes in its place, and OnConfirm is still wired to _data.OnOverwrite. I'm choosing not to bail out early, because overwriting is probably still a valid action without another player's name. I also update the doc comment so it matches the new behavior. A test should cover both cases: a null Other should still call ChangeState with the message and the overwrite callback, and a non-null Other should keep the name in the description.